When the web part is configured with a colour that does not parse (for example "#12XY56"), it shows "Error in color format". After that the library, column and search-field pickers and the search and display options do not work properly when the tool pane is reopened, so the bad colour cannot be fixed. Reopening the pane should show the stored settings, keep the selected libraries, and let the user enter a valid colour and apply it.

In CreateChildControls, everything sits in a single try block. The code first wires up the click handlers and then builds the style literal that goes in the page header. Only after that does it add the list boxes to this.Controls through addToControls, call AddSearchOptions and call AddDisplayOptions. Colour parsing happens in the style block. When a colour is invalid it throws, the catch appends "CreateChildControls: …" to amfs.Message, and the control-adding calls never run. The click handlers search this.Controls by ID, so they then find nothing, and the options are missing from the pane. I will move the whole group of control-adding calls above the header/style block and keep their relative order. The handlers need each "_sel" box to come before its "_avail" box. I prefer this to wrapping the colour parse in its own try block: the error message stays where it is, and the controls are in place whatever the style code does. I will update the comment to record why the calls come before the style block.

The test should set "#12XY56" and check for the error text. It should then reopen the tool pane and check that the field still holds "#12XY56" and that ListBox_Libraries_sel still lists "Shared Documents". Finally it should enter "#336699", click OK, and check that the column header renders and that the head contains background-color:#336699.